When InsertNetworkCtrl is asked to lock cards for several bills, it writes network-control records that do not match the individual bills. All the bill ids end up in one record's FINTERID field as a single quoted, comma-separated value. There should be one network-control record per bill id, each carrying just that bill's id, so the locks can be found and released bill by bill. The rest of the record content and the existing true/false result on failure should stay the same.

Right now InsertNetworkCtrl builds one INSERT INTO T_BAS_NETWORKCTRLRECORDS with a single VALUES row. For the FINTERID slot it passes a quote, then every escaped bill id joined with "','", then a closing quote. The comment above it already admits this forms one row rather than one row per bill. So a call with several billIds produces a single record, or at best malformed SQL, instead of a lock record per bill. That is the bug: every caller passing more than one id gets records that cannot be matched to a specific FINTERID.

The fix is to produce one statement per bill id. I'll map billIds to a list of formatted INSERT strings, each quoting and escaping only its own id, and execute them in a loop inside the existing try block. That keeps the existing catch-and-return-false behaviour. Every other value stays as it is, including NEWID(), NOW(), FUSERID from ctx.UserId, the '锁卡' FDETAILFUNCID value and FTOKEN from ctx.ContextId. I considered building one multi-row VALUES insert instead, but separate statements keep the template unchanged and easier to read. The trade-off is that the inserts are not atomic: if the third statement fails, the first two remain and the method returns false. I should check whether callers run this inside a transaction.

Edge cases: an empty billIds now runs no statements and returns true, so I should check callers don't rely on the old behaviour. Tests should confirm that N ids yield N rows, each FINTERID equal to one escaped id, and that an id containing a quote is escaped.